The GuiElement accessor that returns an element's object IDs as an IGTT25CompositeObjectProvider is named GetGtt255ObjectProvider. The extra "5" is a typo that does not match the GTT25 interfaces it serves. It should be spelled consistently with them, so callers can find it and read it without confusion.

GuiElement.GetGtt255ObjectProvider returns the element itself when it is an IGTT25CompositeObjectProvider. Per its doc comment, it returns a one-object view when the element is an IGTT25ObjectProvider, and null otherwise. The logic is fine; only the name is wrong, since every related type says GTT25. I am renaming the method to GetGtt25ObjectProvider rather than adding a correctly named alias that forwards to the old one. A second name would keep the typo alive and split callers between two spellings.

Every call site has to move in the same change or the build breaks. These are the drop handlers in the canvas control, its paste path, the new-element check, the screen copy loop, the ID-overlap and uniqueness scans over screen.Children, and the property-object ID check. There is no behavioral change, so the null checks and ObjectCount loops stay as they are. I should still search for any reflection or string-based references to the old name. A successful compile is the main test.